The data layer filters results by company in several places by building filter nodes as SELMELIN.Data.EntityModels.FilterNode. The paging and filtering code in the Binarytree.Data library works with its own FilterNode type in Binarytree.Data.Extenders. Because of that, these company filters do not line up with the filter lists they are added to. All company-scoped queries, including the title-or-code search, should build their filter nodes with the Binarytree filter type. Company scoping should keep working exactly as it does now.

In this file, four methods build a company filter the same way. Each creates a FilterNode with value set to LoginUser.company.ToString(), mark set to "equals" and key set to "company_id". One of them, the search path, first reads the "titleorcode" term out of Paging.filter, removes that entry, and then adds its company node. All four are fully qualified as SELMELIN.Data.EntityModels.FilterNode. The filtering infrastructure is moving to the Binarytree.Data.Extenders type, so these nodes have to be that type to fit into the paging filter collections and whatever consumes them downstream.

I keep the full qualification, now as Binarytree.Data.Extenders.FilterNode, and do not rely on a using directive. Both SELMELIN.Data.EntityModels and Binarytree.Data.Extenders may be imported in the same file, as one of the other files does. If both declare FilterNode, a bare name would be ambiguous, and spelling out the namespace avoids that. Other files in SELMELIN.Data gain a using for Binarytree.Data.Extenders. One file also adds an "Extenders" alias, probably to resolve exactly this kind of clash. The fields set stay the same (value, mark, key), which assumes the Binarytree type exposes the same members. That still needs a check at compile time.

Tests should confirm that each of the four paths still returns only rows for the logged-in user's company. They should also confirm that the search path strips "titleorcode" before the company node is added, so the search term is not applied as a plain column filter.